The guild popup (TabGiaToc) is out of step with the rest of the UI and networking code it talks to. Closing or disposing it, asking the server for the player's guild when it opens, and handing guild data to its sub-tabs (no-guild list, info, members, Nhan Thuat) all go through older calls. Neighbouring code such as PlayerManager and UiManager is moving to a different set of interfaces. The popup should keep working as it does now: it leaves the popup stack cleanly, requests guild data on open, and fills each sub-tab, using the same interfaces as the rest of the UI.

Today Close and Dispose both call UiManager.Instance.PopupStack.RemoveLastPopup with the popup's own gameObject, and Close then destroys it. Init resets the selected header to the first one and calls GuildManager.SendGuildRequest. The tab-display methods call UpdateDisplay on the no-guild tab and ShowInfo on the info, members and Nhan Thuat tabs. The surrounding code is settling on other names: a lower-case popupStack on UiManager, request helpers under Network.SendMsgUtils, and Show as the single display entry point on the sub-tabs. So this file has to follow those names, or it is left calling members that are on their way out.

The mapping is mostly direct. GetMyGuild takes over the request made on open. Each sub-tab's display call becomes Show, with the same argument: the guild list for the no-guild tab and the guild response for the others. I keep the existing order in each case. The info and member tabs call Show and then activate. Nhan Thuat activates first and then calls Show, and I update the comment that describes that order. I am not going to unify the order, because the Nhan Thuat tab probably depends on being active when it fills in.

The popup stack is the one place where the meaning can shift. RemoveLastPopup received this popup's gameObject, while Pop takes no argument and presumably just removes whatever is on top. That matches only when this popup really is the top entry. Before settling on it I still need to check how popupStack.Pop behaves, and whether anything can open above the guild popup. Close and Dispose each pop once, so a path that runs both would pop twice. A test should confirm that opening the popup sends exactly one guild request. It should also confirm that closing it leaves the stack one entry shorter with the guild popup gone, and that each sub-tab shows the data it is given.